Several test classes each keep their own copy of the same helpers: one that renders a page inside the default MainLayout, one that finds a button by its trailing text, and one that finds a button by its icon. The copies can drift apart and add clutter. The Anychat tests should use one shared version of these helpers, as the other test classes do.

Today AnychatTests.RenderChat builds the MainLayout by hand, with a RenderFragment that opens an Anychat component as the Body. The class also has a private IconButton that filters buttons by the text of their inner i element. ImageTests has near-identical private copies of RenderPage, ButtonEndingWith and IconButton, and PersonalCenterTests of RenderPage and ButtonEndingWith. The PersonalCenter version of RenderPage also takes an optional parameter callback. I am moving them all into AppTestContext as protected members, using the richer RenderPage signature so that every caller still works. That means adding the AngleSharp.Dom, Belvoro.Components.Layout and Rendering usings there.

In AnychatTests, RenderChat now calls RenderPage<Anychat>() with no parameters. It keeps waiting until SmallTemplate has been called, and I drop the local IconButton. The behaviour must stay the same: no parameters means the callback is null and nothing is written. I am not changing any assertions. The existing Anychat, Image and PersonalCenter tests should still pass as they are, and that is the check that the shared helpers are equivalent.